In the task board's detail pane, the assignee chips don't work. Clicking a project member's chip does not assign the task to them. The chips also don't show the right avatar slot: the "unassigned" placeholder and the initials badge don't appear as they should. Attachment rows show no file names. Other parts of the pane built in code, such as the priority chips and the done-approval section, probably have the same problem.

Clicking a member's chip should assign the task to that member, and the change should be saved on the server. The chip should then show as selected. Every chip should show either the placeholder or the initials. Attachment names should be visible.

The detail pane builds its assignee chip and attachment row in code with string-path bindings. The chip binds its command to `DataContext.ToggleAssigneeCommand` on the view ancestor. It drives the 20x20 placeholder from `ShowPlaceholder` and the initials badge from `HasInitials`. The attachment row reads `FileName`. These are reflection bindings, so a path that names a missing property neither fails the build nor throws at run time. The control just gets no value. That matches the symptoms: the click does nothing, neither badge shows up, and the name text stays empty. The board view model and the chip view model probably expose different names. From what I can tell, they are `SetTaskAssigneeCommand`, `IsUnassigned` and `Name`, but I still need to confirm each one against the view models.

I could add compatibility properties to the view models under the old names. That would hide the drift rather than fix it, and the view would keep guessing at names. Instead I will make the view's binding paths match what the view models actually expose.

For the avatar slot, I will replace the two independent flags with a single `IsUnassigned` flag. The placeholder binds to `IsUnassigned` and the badge binds to `!IsUnassigned`. This makes the two mutually exclusive, so the old case where both could show at once goes away, and I will update the comment to say so. Avalonia's binding path syntax supports the `!` negation. One edge case: a member chip whose `Initials` is empty would now show an empty badge instead of nothing. That is probably acceptable, but it is worth a check. The command parameter stays as the item itself. The command's meaning changes from "toggle" to "set", so I need to look at what clicking an already-selected chip, or the unassigned chip, does in `SetTaskAssigneeCommand`. Probably it assigns that choice, and for the unassigned chip it clears the assignee.

The same drift runs through the other builders in this view. The done-approval section binds names like `ShowDoneApproval`, `IsLocked` and `DoneApprovalText`, which should become `ShowApprovalBadge`, `IsDoneLocked`, `ApprovalBadgeLabel` and the rest. The priority chip binds `CanEdit` and `SetPriorityCommand`, which should become `CanEditTask` and `SetTaskPriorityCommand`. The priority chip can also pick up a `selected` class from `IsSelected`. I will go through every string path in the code-built parts and update the doc comments that name these properties, since those comments are where the drift usually starts.

Because a typo in a path can't fail the build, a headless UI test needs to pin down the behaviour end to end. The test should create a project with an extra member and a task, open the board, and select the task. It should then find the `detail-assignee-chip` button whose `TaskAssigneeChipViewModel` has that member's `UserId` and send a real mouse down and up at its centre. Finally it should assert two things: the chip becomes `IsSelected`, and the server's task now has that member as `AssigneeId`. That covers the command path through the view ancestor as well as the parameter binding.